Reading the current lighting effect from the device is broken. The method always reports failure, even when the device answers. Past the first effect slot, the color is read from the wrong address range. The caller needs a real success result, and the color must come from the selected effect block.

This method reads the effect index from byte 0 at 0x2130. That index picks a 32-byte block: flag, speed and brightness sit at 0x2160+32*n, and the color sits at 0x2164+32*n. Two things are wrong today. First, the method ends with return false no matter what happened, so a caller cannot tell a good read from a failed one. Second, the color read calls GetBuffer(i + tempVar[0] * 32, i + 3). The start offset includes the block offset but the end offset does not. For any index above zero the end falls before the start, so the color read is probably wrong or fails.

I'll keep the result of the first GetBuffer in a local rt and return it. Success then means the index read worked, which seems the honest meaning. I'll also add tempVar[0] * 32 to the end offset so the read covers four bytes. A test should check that a nonzero index reads the color bytes of its own block, and that the method returns true when the index read succeeds and false when it fails.